This report page's code file imports namespaces it no longer uses, and other pages in the same reports area carry the same clutter. The leftover references make the page's real dependencies harder to read and tie it to assemblies it doesn't need. The import list should name only what the page actually uses, with behavior unchanged.

Today the file pulls in Forks.EnterpriseServices.Web, FendaVan.Web.BL, Forks.EnterpriseServices.WebUI, the DomainObjects2.QBE namespace, FendaVan.Mongo.Extension, FendaVan.Sale.BL.Common_BL, FendaVan.Web.BL.DomainObjectsExtensions and FendaVan.Web.Pages.Utils.Authorities. I believe none of their types or extension methods are referenced in the page body. The tree-column and container-parameter helpers the reports rely on probably resolve through FendaVan.Sale.BL, which stays imported. The neighbouring price-difference page is getting the same cleanup, so I'm doing this one to match.

The risk is extension methods. Dropping a namespace can silently unbind an extension call, or move it to a different overload. So I have to confirm that every call still resolves to the same method, especially on DQueryDom and the query containers. The remaining imports, including System.Linq, DQuery, DataForm and the QBELinks controls, stay as they are. The check is simple: the project must still compile, and the page must render and query exactly as before.